The promotion-criteria tables are being renamed to drop the RALRANOR prefix: the header table becomes MPPromotionCriteria, with its child tables MPPromotionCriteriaPHds and MPPromotionCriteriaDetail. The PhD check on promotion lines still expects the old criteria type and queries the old PhD-levels table, so it will not compile or resolve against the renamed tables. isWorkerPhD should keep its current behaviour: it reports whether the worker holds a PhD-level education configured for the given criteria. It should just accept and query the renamed tables, so promotion evaluation keeps working after the rename.

Today isWorkerPhD takes a RALRANORPromotionCriteria record and hands it to the chain-of-command helper when extensions are registered. Otherwise it runs the base body, noyes__isWorkerPhD. That body can pull _criteria from XppPrePostArgs when running in an event context. It casts the map table to RALRANORPromotionCriteria, or falls back to a new empty record with a null cursor. It then builds a first-only select of HcmPersonEducation joined to RALRANORPromotionCriteriaPHds. The where clause matches EducationLevel on both tables and ties RefRecId on the PhD table to _criteria.RecId, using the local operator codes 18 for equality and 13 for AND.

The need is the table rename. Every reference to the criteria header and its PhD child table has to point at the new MPPromotionCriteria and MPPromotionCriteriaPHds types. Otherwise this class no longer lines up with the table classes. The related MPPromotionLine code, the criteria form, and getTotalExperience/getDefaultQsScore are being moved to the same names, so this override has to match the signature there too. An override whose parameter type differs from the base would not override it at all.

I am doing a straight type substitution and leaving the logic alone. The parameter types on the public override and on the base body, the cast in the event-args branch, the fallback new instance, the local criteriaPHds declaration and its construction, and the two field-id references (__k_EducationLevel_ID and __k_RefRecId_ID) all switch to the MP names. I am not renaming local variables or the operator constants, and I am not restructuring the query tree. The goal is the same query against the renamed tables, and extra churn would make it harder to confirm nothing changed. I also keep the event-args handling exactly as it is. That includes the check that the arg's runtime type is not plain Common before calling GetMapTable, so a null or generic argument still produces an empty cursor instead of a bad cast.

There are a few things I still need to check. I assume the renamed tables keep the EducationLevel and RefRecId fields with the same ids, and I need to confirm that. Any extension classes wrapping isWorkerPhD must also change their parameter type, or they will stop binding. Some names keep the old prefix elsewhere, such as RALRANORPromotionCriteriaEnum_Values, RALRANORPromotionCriteriaRatingScoreMapping, and form member names like _RALRANORPromotionCriteria. Those are not part of this table rename, so I leave them. The rest of the method, including the MPEducationQualification path over the semicolon-separated codes, still needs a look for any leftover old table references.

A test should set up an MPPromotionCriteria record with an MPPromotionCriteriaPHds row for some education level. It should then check that a worker with a matching HcmPersonEducation gets Yes and one without gets No. It should also check that a PhD row tied to a different criteria RecId does not count.